The script that turns work orders into document positions is hard to read because many property assignments on the position and work-order records wrap plain literals in explicit object casts. Examples are the print code, line feed, quantity, saved flag, status and reservation flag. Other assignments in the same blocks, such as `o_Vk2JN = true` or `o_Me = " "`, are written without a cast, so the style is inconsistent. I want these assignments written plainly and uniformly, with exactly the same values stored and the same behaviour, so the script is easier to maintain and review.

The script creates document positions through `frmBeleg_vbs`, fills them through the `o_` properties of `rstBelPosMAAD`, and marks the work-order record `rstWM` as transferred. Throughout, literals are assigned with a redundant `(object)` cast. Examples are `o_KzDrk1 = (object)7` and `(object)1`, `o_DrkLF = (object)1`, `o_Menge = (object)1`, `o_SatzArt = (object)0`, `o_Saved = (object)false`, `o_Status = (object)5` and `o_Vorgemerkt = (object)0`. One case wraps a whole expression: `o_Vk2JN = (object)(!(this.BSH.GetFs99OptLong(9910) == 1))`. Right next to these, the same properties or their siblings take uncast values, such as `o_Vk2JN = true`, `o_Me = " "`, `o_PosNr = tmpPosNr`, and direct copies like `o_Menge = rstWP.m_Menge`. The uncast form therefore already compiles against these properties.

The casts add nothing. The `o_` setters probably take `object`, so the compiler boxes an `int` or `bool` literal implicitly. `(object)7` and a bare `7` produce the same boxed `Int32`. `(object)false` and `false` produce the same boxed `Boolean`. The negated comparison on option 9910 is a `bool` in both forms. Removing the casts therefore changes neither the runtime type nor the value handed to the record, and the existing `Update()` calls see identical data.

I am not introducing typed helpers or changing the property types. That would reach into the record classes, which this task does not cover. I am also not going the other way and adding casts to the assignments that lack them. The goal is the lightest consistent style, and the bare form is already the majority in these blocks. So the fix is purely local: drop the cast wherever a literal or the option expression is assigned to an `o_` property. Every affected spot gets the same edit. These are the single lump-sum position near the top, the work-order status update in both places it occurs, the header line and the pre-text line, the package header and package positions, the single work positions, and the lump-sum position inside the loop.

I need to watch for type shifts. If any setter took a specific numeric type other than `int`, such as `short` or `double`, the bare literal might pick a different conversion or fail to compile, where the cast went through `object`. Since the sibling uncast assignments compile and the setters probably accept `object`, I expect no difference. The build will confirm it. I also keep the comment about option 9910 intact, along with the logic that sets `o_Vk2JN` false when that option is 1. Only the cast around it goes. The conditional overwrite of `o_KzDrk1` to 1 when `tmpText` is not empty stays in the same order, so text positions still print.

Nothing outside this script should need to change. No signatures, no new members, and the flow of `CreatePosition`, `CurrPosRec`, `SetPosTextA` and `IncString` is untouched. It is still worth a quick look at whether the record wrapper inspects the boxed type of a value, for example when mapping to a database column. Even then the boxed types are unchanged, so it should not matter.

A test should pin down that, after transferring a work order with a package, single work positions and a lump sum, the stored positions keep the same values and boxed types. Specifically, `KzDrk1` stays 7, or 1 when there is text; `DrkLF` stays 1; `Menge` stays 1 on the header line; `SatzArt` stays 0 on the pre-text line; and `Saved` stays false. `Vk2JN` on the package header should follow option 9910, and the work order should end with `Status` 5 and `Vorgemerkt` 0. Running the test once with option 9910 set to 1 and once with another value covers the only computed assignment.